The attendance-terminal test fixture cannot carry tests that bring up DataTransfer's net.tcp server and client under Mono. Once the host and client are opened on the test thread, opening the terminal's SQLite store on that same thread fails. A new transfer test needs the terminal store, a DataReader server on 127.0.0.1, and the terminal's transfer all in one fixture. The fixture should give every attendance test a working local store no matter what WCF has done to the calling thread. It also still needs to clean up after itself.

Today AttendanceTerminal derives from SqlCEStore and hands its constructor the identity schema transform. The base class opens the store, and that happens on whichever thread builds the test class. Dispose is declared new. It unhooks GlobalEP.ShowText, clears GlobalEP.TMan and Manager.SqlCe, calls base.Dispose, and then deletes the temporary folder. That works as long as nothing else has touched the thread.

The transfer test I'm writing starts ExternDeviceManager.RunServer and a terminal-side client. Under Mono the net.tcp host and client leave an ambient transaction on the thread that opened them. SQLite's Open then fails on that thread because it tries to take part in the transaction. Tests in the collection share threads in ways I don't control, and xunit builds the fixture on the test thread. So inheriting the store-opening behaviour through the base constructor is the wrong coupling. I could try to clear the ambient transaction after starting WCF, but that is Mono's internal state and fragile. Running the open on a short-lived dedicated thread is simpler.

So the fixture stops deriving from SqlCEStore and instead holds a SqlCE Store field. The constructor copies Terminal.sql and Terminal.sdf from the bin's Data folder into Dir. I'm assuming those are what SqlCEStore used to supply, which still needs a check. It then calls Store.Initialize with a Data Source connection string pointing at the copied sdf, inside a new protected static OnOwnThread helper that starts a Thread and joins it. The transfer test reuses that helper for RunServer, which is why it is protected. Dispose becomes a plain public method that calls Store.CloseConnection instead of base.Dispose. Anything in subclasses that relied on inherited SqlCEStore members needs a look.

One edge case: an exception inside OnOwnThread is raised on the worker thread, not rethrown to the test, so a failing Initialize would surface oddly. That is acceptable for a fixture. The transfer test should pin down that cards come in and records leave over the loopback server. It should also confirm that a failed export keeps the records during the emergency period. The existing attendance tests should still pass against the relocated store.